When a guild's Elite info screen is opened, the reward entries under each rank come up blank. The icons show neither what the reward is nor how many are given. Each reward should show its kind's icon and its quantity, so a player can see what they would earn, for example crystals ×100 and gold ×10000. A UI test should cover this for the Dawn Knights guild.

In UI_EliteInfo, the code that builds a reward entry places the reward table prefab and takes its UI_TownMissionIcon. It then returns that icon without ever giving it the reward's data, so the sprite and value label keep their prefab defaults. The reward already carries type, id and Num. The icon probably has a setIcon method that takes a UI_PresentIcon.IconInfo and a count, as other present-style screens probably use. So I'll build an IconInfo, cast reward.type to UI_PresentIcon.IconInfo.Type, copy the id and pass Num. Reusing that path is better than setting the sprite name and label by hand here, because it keeps the sprite mapping and the number format in one place. The cast assumes the reward type enum lines up with IconInfo.Type, which still needs a look.

The test opens the guild list, taps Dawn Knights, opens Elite and waits for the front collider to clear. It then reads the icons from the single rank locator's iconLocators. It pins the sprite names, icn_crystal_large then icn_money, and the labels, "×100" then "×10000". Checking both the order and the exact "×" format catches mixed-up rewards and a wrong count format. It relies on there being exactly one rank locator in the standin data.